The Pay Fees window should get the application's unpaid fees in the same collection form the component list uses for its other entries. Today they are handed over as a plain list, which the rest of the window probably does not handle as a component. The wanted result is that the window, its unpaid-fees grid and the payment step all work from one collection. That collection should still hold only the fees with a positive balance, so paid and overpaid fees stay out.

Right now, when opening the Pay Fees window, I register "FamilyApplication" and the application under m_COMPID_APPLICATION. For m_COMPID_UNPAIDFEES I register a List<IFee> built with a LINQ filter on Balance > 0. The payment handler later casts that entry back to List<IFee>. So the unpaid-fees entry is a plain list, not a component collection. Whatever binds the gUnpaidFees grid from the component list probably expects a ComponentCollection, not an arbitrary list.

I will cast common.Fees to ComponentCollection instead and call Forget on every fee whose Balance is <= 0. That keeps exactly the set the old filter kept. I take a ToList snapshot before the loop so I am not changing the collection while I enumerate it. I could copy the fees into a new ComponentCollection, but it is unclear how a fresh one gets attached, and Forget already exists to drop members. The payment handler then casts back to ComponentCollection and uses Cast<IFee>(), so the ApplicationFeeKey selection against the grid keys works as before.

One thing still needs a look. common.Fees is the application's own collection, so I must confirm that Forget only detaches a fee and does not delete it, and that the trimmed collection causes no trouble elsewhere. A test should pin down that zero-balance and negative-balance fees are absent, and that a positive-balance fee can be paid.